When a pipe chain is simplified for preview, collinear segments are merged. This also merges across a node that has branches hanging off it, so those branches vanish from the simplified preview. Nodes with sub-elements need to be kept as break points so that the branches stay visible.

In AnalysisCurveNode, the code walks from tmpNode to next. It compares the normalized in-to-out directions of the two nodes with IsAlmostEqualTo at a tolerance of 0.0001. Only when the directions differ does it recurse on next and return tmpNode. Otherwise the middle pipe is dropped, which simplifies the preview. The test looks at geometry alone, so a collinear next node that carries SubElementNodes gets absorbed, and its branch point is lost. I widen the stopping condition. The recursion also stops when next has a non-null, non-empty SubElementNodes. It then recurses from that node exactly as it does at a change of direction.

This keeps one code path instead of adding a separate branch-handling route. A null SubElementNodes list and an empty one are both treated as "no branches". Whether the recursion on next actually descends into its sub-elements still needs a look. A test should build a straight chain with a branch on a middle node and confirm that the node survives simplification.